The fixed data-log setup that this helper writes and checks is wrong for the logging it serves. Today it asks for RIS sampling in high-resolution mode at 32 kHz, 1024 samples, from a given source. The logging should instead be a tacho log in single mode with 32-bit unsigned values, still 1024 samples. The check that validates a stored request has to accept exactly the new setup, so that profiles with the correct settings are no longer rejected as inconsistent and the device records the right data.

The helper has two halves that must agree. SetDataLogReq fills a DataLogReq with the source, then Type RIS_SAMPLING, Mode High_Resolution, Resolution _32kHz and Nofsamples 1024U. CheckDataLogReq walks the same fields and throws ProfileConstandException, naming the field, whenever a stored value differs from the fixed one. Both halves encode the RIS/high-resolution/32 kHz setup. A request meant to log the tacho as a single 32-bit unsigned capture is therefore both written wrongly and refused on read-back.

I replace the three values in both places with DataLogType.TACH, DataLogMode.SINGLE and DataLogResolution.U32. I keep the fixed-constant design rather than making the values parameters. The check exists to reject anything that is not this one setup, and parameters would weaken that guarantee for no caller that needs it. The sample count of 1024 and the Datasource check stay as they are, and so do the exception messages and their line tags. I also update the summary comment so it no longer describes RIS sampling at 32 kHz.

The risk is the two halves drifting apart. If only the setter changed, every freshly written request would fail its own check. I still need to confirm that the enum members TACH, SINGLE and U32 exist with those spellings in the referenced definitions. Stored profiles that carry the old RIS setup will now be rejected at the Type check. That is probably intended, but the callers' handling of that exception deserves a look.

A test should run SetDataLogReq on a fresh request and then pass the result to CheckDataLogReq without an exception. It should also set each of Type, Mode and Resolution back to its old value and expect the matching field name in the thrown exception.